When both cell gases get the same name and that name has a hyphen followed by non-numeric text, such as "He-Mix", making the names unique crashes with a FormatException. Such names should instead get a "-1" suffix, so "He-Mix" becomes "He-Mix-1".

SetUniqueSuffix finds the last '-' in the gas name. If there is none, it appends "-" plus the suffix. Otherwise it passes whatever follows the last hyphen to Convert.ToInt32, increments the result and rebuilds the name. That works for "Helium-1", but "He-Mix" hands "Mix" to Convert.ToInt32, which throws. The doc comment even states this as a precondition, and ordinary gas names with hyphens break it. I'll switch to int.TryParse and, when the tail isn't an integer, return the whole name with "-1" appended rather than treating the hyphen as a counter separator. The numeric path stays as it is, and the doc comment needs rewording to match.

A test should set both names to "He-Mix" and expect CellGasAName to become "He-Mix-1", while the existing "Helium-1" to "Helium-2" case keeps passing. Tails like "+3" still parse as integers and get incremented, which is acceptable.